Compiler warnings and small noise in the arcade controller get in the way: a local that saves the GUI matrix is never used, and a vector component is written as the odd-looking literal 000. Tidy these so the file reads cleanly, with no change in behaviour.

In ArcadeGameController, the method that scales the GUI reads GUI.matrix into svMat and then overwrites GUI.matrix with a TRS scaled from the 1280x800 layout. Nothing restores the saved value, so svMat is dead and probably earns an unused-variable warning. The alternative the code hints at is restoring the matrix later. But the comment says GUI drawn later relies on the stretched layout, so restoring it here would break that layout. Dropping the local is the right fix. Writing rightVector.z = 000 reads like a typo or an octal trap. In C# it is just zero, so changing it to 0 keeps the value.

The same cleanup goes on elsewhere: redundant Clear calls on fresh lists, comparing CurrentMode against GameMode.NORMAL instead of casting it to int, and dropping unused locals. Nothing here is meant to change behaviour. A check only needs to confirm that GUI scaling and the right-side vector stay as they were.